The encoded-pattern calculation always reports a corrected bit length of 1. It ignores the total encoded length it has just summed over the pattern. Callers need the real target length for the encoded pattern so that they can size and build it correctly.

The method loops over patternLength entries and adds each entry's totalBits into totalEncodedLength. That sum is then dropped. The out parameter correctedBitLength is hard-coded to 1, and the comment even says the total is unused. So any caller that relies on correctedBitLength as the target length of the encoded pattern gets 1, whatever the pattern is. The fix is to assign totalEncodedLength to correctedBitLength and to rewrite the comment to say the sum now leaves the method. I could instead compute the length again somewhere downstream, but the loop already sums exactly the per-entry totalBits, so reusing that value is the straightforward choice.

correctionFactor stays at 1. The callers of correctedBitLength probably need a look, because they may have worked around the constant 1. If patternLength is zero, the result is now 0 rather than 1, and callers should cope with that. A test should check that correctedBitLength equals the sum of the per-entry totalBits for a known pattern, for example one with several differing entries.